When a parameter has no MbAddress, the address array built for polling gets out of step. Every later address slides one slot earlier, so UpdateRawValue pairs values with the wrong parameters. Each address should stay in its parameter's own position.

PopulateAddress walks the parameter dictionary and fills an array that has one slot per entry. It advances `counter` only inside the branch that handles an entry with an MbAddress. When an entry is skipped, the next address goes into the skipped entry's slot, and the unused zeros pile up at the end. UpdateRawValue probably matches values to parameters by position in enumeration order. So every parameter after a missing address gets its neighbour's value, which is wrong data rather than a visible failure.

The fix is to advance `counter` once per entry, outside the branch. A skipped entry then keeps a 0 in its own slot and everything after it stays aligned. Another option is to compact the array and have UpdateRawValue skip the same entries. That would spread the change into other code, while keeping a fixed slot per entry keeps the two sides in step on their own. A non-numeric address still parses to 0 in place, as before. The doc comment needs updating to say the zeros stay in place rather than at the end. A test should use three entries with the middle one lacking MbAddress and expect the first address, then 0, then the third, in that order.